The J07 input, camera and HUD tests do not run against the real level. They build their own copy of it: a player set up step by step the way GameManager.InitializeLevel does it, fake buildings with one room each, and small camera bounds made by hand. That copy can drift from what the level actually builds, so these tests may pass while the real level is broken. The tests should start the host's actual level, with its players, camera rig, event system and buildings, and check cursor, camera and HUD behaviour against it.

Right now J07Rig.Players repeats GameManager.InitializeLevel by hand. It flushes PlayersManager, adds a DraftPointQuestsManager, creates and initializes a PlayerHuman, registers it, creates PlayerUI, initializes controllers, sets keyboard-and-mouse input and builds a camera rig. J07Rig.Building goes further and makes a building from nothing: a BoxCollider, Selection, ActorHolder, one BuildingRoom whose buildingID and cameraFociOther are set by reflection, and an ActorBuilding with autoOwner 1 that then calls InitializeAutoOwner. Both are guesses about what the level holds. When the level changes, the guesses stay the same, and the tests keep passing against a world that does not exist.

The J05 tests already have a way to start the host's level, J05Level.Start. Before I rely on it I need to confirm that it brings up the players, the camera rig, the event system and the buildings. If it does, Players can simply call it and return PlayersManager.GetPlayerAgent<PlayerHuman>(0). Building then has no callers, and I remove it. I keep CameraRig and Inactive because other tests still use them. I also reword the class comment so it says what the rig now does.

The buildings come from the level. The cursor test finds field_kitchen and cemetery through human.Actors.FindBuilding. The old test placed the kitchen at the origin and the second building at (500, 0, 500). The level's buildings are wherever the level puts them, so I teleport the camera to the kitchen with RTSCamera.TeleportTo to keep it under the mouse. The second building only has to be somewhere else, and I am assuming the cemetery is far enough away that it is not also under the cursor. That needs a check. The global-map test and the other file's tooltip and HUD-view tests switch to FindBuilding in the same way. The tooltip test also teleports to the cemetery.

The camera test changes the most. It used to add 40×40 bounds at the origin and expect a three-second pan to stop at x 20. The level now brings its own bounds, which reach 100 to each side of its camera root at x 40. So the pan runs for 20 seconds and should stop exactly at 140. That checks clamping against the real bounds rather than against hand-made ones. For the "next level" part, I stop destroying the camera and building a new rig by hand and call J05Level.Start again. The test then asserts that RTSCamera.Instance is a new camera, that BoundsCount is 1, and that the camera sits at x 40. This pins down that bounds from the first level do not carry over and that the new level's first bounds are index 0.

Because the level already registers its own first bounds, the gamepad test in the other file no longer adds bounds at the origin. It only adds the extra bounds at (300, 0, 0); otherwise the indices it cycles through would shift.

The tests should pin down several things against the real level. Hover and select should hit the kitchen and not the cemetery. Panning should clamp at the level's bound. The zoom assertions stay as they are. A restarted level should have a fresh camera with one bounds entry. Calling J05Level.Start twice in one test must tear down the first level cleanly, and that still needs a look.